The `requestdate` column in this table definition is declared as a date-only type, so the time-of-day part of a request's timestamp is probably dropped or mismatched when it is read or written. It should carry the full date and time, as other timestamp columns across the schema should.

Right now `requestdate` is declared with `DataType.Date`, while the property it maps to, `_requestdate`, holds a moment in time. A date-only mapping likely strips or rejects the time component. Requests made on the same day would then lose their order, and round-trips may not match. The same pattern shows up in other column definitions such as `entrydate`, `datedeleted`, `createdate`, `logdate`, `testdatetime`, `startdate` and `enddate`. So I'm treating this as a schema-wide correction rather than a local fix.

I'll switch the column to `DataType.DateTime` and leave its property name and primary/identity flags as they are. I'll handle this at the column definition rather than adjusting values at each call site, because the definition drives how the value is bound. Existing stored rows may need a look to see whether their column type matches. A test should write a `requestdate` with a non-midnight time, read it back, and check that the time survives.